Missions are now exported as .wbm files, but the Mission Editor still opens missions as XML. Both "Open Mission" and "Load Final Stage Meshes..." show an .xml file picker and deserialize XML, so an exported mission cannot be reopened in the editor, and its final stage meshes cannot be loaded. The editor should open .wbm missions and load their final stages so that a mission can be exported and read back without loss.

Today both entry points call EditorUtility.OpenFilePanel with the "xml" filter and pass the picked path to WbSerializeManager.Deserialize<WbMissionData>. That reader belongs to the old XML format. WbMissionData is a WbFile data list, and the related data classes carry DataFileAttr tags for "wbs" and "wbm", so the XML path cannot read what export writes. The fix is to filter on "wbm" and read through the file API. I create a throwaway WbMissionData, call Open(path), take the payload with GetData<WbMissionData>(), then Close() it.

The returned data object is detached from the file, but later steps still need it. The open-mission path goes on to rebuild stages and probably reads sub-files such as the final stage or submission lists. So after closing the reader I call Open on missionData itself with the same path. For the final-stage menu I only set PathToMissionDataFile = path before loadFinalStage(), which is probably enough for that routine to find its data next to the file. I still need to check that loadFinalStage doesn't need an open handle. The missionFilePath logic, which strips the extension using FileInfo, stays as it is and now strips ".wbm".

Other changes belong with this. WbFinalStateData and WbSubmissionData need IgnoreListHandling so protobuf doesn't treat them as lists. WbMissionPrefabHelper has to set instance in edit mode. WbActionLoadObject should iterate over a copy, because changeObject changes loadedObjects. A test should build a mission with a stage, a condition, actions and a final-stage wall, export it, and reopen it. It should then check that the condition values, the message text, the loaded objects and the final stage meshes come back intact.